In DateHelper, the random-time helper stores a value in a variable called "minutes" even though the value is a number of seconds. That misleads anyone reading or changing the code. Two small formatting helpers also copy their result into a temporary variable only to return it on the next line. I'd like this tidied so the names say what the values are, with no change in behaviour.

In GetRandomDateTimeInNextHour, UnityEngine.Random.Range(minMinute, maxMinute) picks a value in minutes. That value is then multiplied by GameTime.SECONDS_PER_MINUTE, so the result is in seconds. It is still stored as randomMinutes, and the int cast goes into randomMinutesInt, which is then passed to AddSeconds. The code is correct, but the names say minutes where the units are seconds. Someone could easily "fix" this by switching to AddMinutes or by dropping the multiply. I'll rename the two variables to randomSeconds and wholeRandomSeconds. That matches the existing comment about the cast dropping fractional seconds, and I'll keep that comment.

While I'm in the file, the hour-string helper and Convert24HourToAMPM each put their result in a local only to return it. Returning the expression directly reads more cleanly. Nothing changes: the same modulo, the same 12 substitution for 0, the same am/pm comparisons and the same truncating cast. These are local names only, so no callers are affected. A test isn't really needed. If one exists, it can check that the result falls between minMinute and maxMinute minutes after the current time and has no fractional seconds.